The extension that copies an AutoSource is called MemberwiseCloneSource. The name reads like a call to object.MemberwiseClone, but the method builds a new source field by field. Give it a short, plain name that says it makes a copy, and keep behaviour unchanged.

AutoSourceExtensions holds one method, MemberwiseCloneSource. It builds a fresh AutoSource by copying Kind, Path, Artist and Album. SourceSet's copy routine calls it on every element of Sources. The name suggests the framework's MemberwiseClone, which does a shallow reflection-style clone and is protected on object. A reader could take it for a wrapper around that and wonder whether added fields come along automatically. They do not. The comment on AutoSource already warns that Same, Signature and this copy must each list the four properties.

I'll rename the method to Copy and leave its body as it is. I'll update the SourceSet call site and the summary comment on Kind that names the method, so the warning stays accurate. The class is internal, but there may be other callers in the project, so I still need to search for MemberwiseCloneSource. I should also check that nothing else already defines a Copy member on AutoSource that would shadow the extension. Existing tests of SourceSet copying should pass unchanged, since the behaviour is the same.